The documentation of the extended marking type enum (ShtrihMarkingTypeEx) does not say what matters most to callers. Its members have explicit numbers, and KM88 is 0, so an unset value silently means KM88. The docs should state this numeric contract and the default plainly.

Today ShtrihMarkingTypeEx has a Russian summary naming it as extended marking types. Each member carries its own summary, and those summaries only restate the member name: KM88, Symmetrical, Tobacco, KM44. The values are explicit, 0 through 3. Nothing tells a reader that the numbers are the contract, which probably matters because they are likely exchanged with the device or persisted. Nothing tells a reader either that default(ShtrihMarkingTypeEx) is KM88. That default is an edge case worth calling out: a field or deserialized value that was never set reads as KM88, not as some "unknown" value.

I could keep the per-member comments and add a remark. But they carry no information beyond the identifiers, so I am replacing the type summary with one sentence about explicit values 0–3 and KM88 being the default. I am also adding a trailing comma after KM44 so that future members extend cleanly. ShtrihCheckItemLocalError gets the same kind of summary, values 0–4 with Verified as the default. A test should pin each member's numeric value and assert that default(ShtrihMarkingTypeEx) equals KM88.